Two tests for reading the turnstile (catraca) "Advances" folder each carry their own copy of the same setup and teardown. Each points the terminal configuration at a temporary folder, starts the folder reader on a background thread, and waits for the processed file to disappear. It then deletes the folder, checks that the reader thread ends, and resets the configuration. Only the final assertions differ. The duplication makes the tests harder to read and easy to let drift apart. I want that shared scaffolding written once and each test reduced to its files and its checks, with behaviour unchanged.

Both tests do the same thing around their assertions. Each sets Configuracoes.CfgTerminal.CfgCaminhoCatracaAdvances to the temp folder and starts CatracaIntegracao.VerificarPastaAdvances on a background thread. It then polls up to 50 times, sleeping 100 ms each time, while the processed file still exists. Next it runs its assertions. A finally block deletes the folder, asserts that the thread joins within 5000 ms, and clears the configuration. The two copies have already drifted slightly: only the first carries the comment explaining that a folder that is gone ends the reading loop.

I will pull that scaffolding into a private static helper. It takes the folder, the path of the file expected to be consumed, and an Action holding the test-specific assertions. The action runs inside the try, after the polling loop, exactly where the assertions sit now. A failing assertion therefore still reaches the finally block. The folder still gets deleted, the thread still gets joined, and the configuration is still reset, so one failing test cannot leave the shared config pointing at a dead path for the next one.

I am choosing a callback over a helper that only starts the thread and returns it. Returning the thread would still make each test write its own try/finally, which is the very part that is easy to get wrong. Passing only the processed path, instead of a predicate for the wait, keeps the helper as simple as the current code, since both tests wait on the same condition.

The first test keeps its checks: the processed file is gone and the released file (liberado) remains. The second keeps its checks: the processed file is gone and the malformed D_0000.xml is still present. No other code needs to change. Because these tests mutate static configuration, they probably must not run in parallel with each other; that already holds today and I am not changing it. Neither are the timings: 50 polls of 100 ms, and a 5000 ms join.